When particle effects are tinted with a player's colour and no alpha is given, they come out fully transparent, so the effect is effectively invisible. An omitted alpha should give a fully opaque colour, so tinted particles actually show up.

Today `PlayWithPlayerColor`, `SetPlayerColor` and `SetStartColor` all default `alpha` to 0. The doc comment on `SetStartColor` even warns that callers who omit it get a transparent start colour unless the colour is white. The alpha is forwarded into a single-key gradient that holds one colour and alpha across the whole range, so a default call yields particles that never appear. That is almost never what a caller means by "tint with the player colour". The fix is to change the default to 1 in all three signatures, since they forward to each other and a mismatch would reintroduce the trap. The doc comment also needs rewording. I am not adding a separate opaque overload, because that would leave the bad default in place.

Existing call sites that pass 0 explicitly keep their behaviour. I still need to search the callers, though, because some may omit alpha and rely on transparency, or pass 1 only as a workaround. A test should assert that a default call sets an opaque start colour.